The address book demo cannot do real work yet. A contact cannot be created with its values. Its name and id cannot be read, and no field can be changed after creation. Nothing can be saved or loaded either. I want contacts stored in a text file next to the program and read back on start. A missing file should mean "no contacts yet", not an error. The grid and the rolodex filter need each contact's id and name. Edit needs to update fields in place. A blank name should read as an empty string, as the other fields already do.

Right now Helpers.Contact is a bag of internal fields (_id, _name, the three address lines, two phones, email, notes). It has read-only properties for Address1 through Notes, and each returns "" when the field is null, empty or whitespace. There is no constructor, no Name or ID property, and no setters. So the only way to fill a contact is to poke the internal fields from inside the assembly. The filtering and dialog code I'm about to write in MainPanel and Actions can't work with that. performRolodexFilter needs contact.Name for the StartsWith test and contact.ID for composite keys and DataGridArgs. Edit needs to write the changed values back.

I'll add a constructor that takes all nine values in field order, so that loading a record is one call. ID gets a getter only, because the id is the contact's identity and nothing should change it. Name joins the other text properties with the same blank-reads-as-empty getter. Without that, a null name would throw in StartsWith during filtering. Every text property gets a plain setter that stores the value as given. The getter normalises, so whitespace stored through a setter still reads back as "". I'm deliberately not trimming or normalising on write, which keeps the stored value and the displayed value on one simple rule.

For persistence I want the smallest helpers possible. readValue returns the whole file text, or null if the file doesn't exist. writeValue replaces the whole text and creates the file if needed. Both are one-line wrappers over File.Exists, File.ReadAllText and File.WriteAllText, with the name taken relative to the working directory. The callers can then treat null as "no contacts yet" without catching exceptions. The record format (fields split by '~', records ended by '^') belongs to the callers, not these helpers, so the helpers just move strings. I'm not guarding against a file that vanishes between the Exists check and the read. That's an acceptable race for a desktop demo. Adding System.IO to the usings is needed for this.

The filter loop needs a running row number it can bump while it builds composites. A small Counter class with a mutable int property X does that, and I'll nest it in Helpers, which the main panel already imports statically. A local int would also work in the loop. Still, having one shared mutable holder keeps the code readable for the other places that may pass the row count around, and it reads naturally in the F#-flavoured style of the rest of the demo.

The test should pin down the file helpers, since they are the seam to disk. With a fresh temp path, readValue should return null before anything is written. After writeValue of a realistic '~'-separated record ending in '^', readValue should return exactly that string. The test should delete the file in a finally block so it leaves nothing behind.